About ten test classes each carry their own reflection helper for filling in serialized private fields the way a scene would, plus some copies of a reader. They differ in name, signature and binding flags. The suite should share one way to set several inspector fields at once and to read them back.

Today GroundEnemyTests and BossTests have a pairwise `Set(target, name, value, name, value…)`. Several other classes have a single-field `Set(target, field, value)`, OptionsTests calls it `SetField`, and two classes also define `Get<T>`. Some look up only `Instance | NonPublic`, so public fields fail there. I will put one pairwise `Set` and one `Get<T>` on the `GameTest` base, using instance public and non-public flags, and delete the local copies. The single-field calls still compile, because one name and one value are simply one pair. OptionsTests needs its `SetField` calls renamed to `Set`.

The two classes whose helpers referenced `Any` need a look. Any constant I add to the base will be private, so they must have their own. Lookup still goes through `GetType().GetField`, so private fields declared on a base class are still not found, as before. A misspelled name still throws a null reference. An odd count of arguments runs past the array. A test should set several private and public fields in one call and read them back with `Get<T>`.